When a trade with contract number "0000000" appears, the ledger printing bails out early and leaves its output writer open and unflushed, so the report file can be truncated or stay locked. Separately, recovering the failing line number from an exception's stack trace can itself throw. Early exits should leave a complete, closed file, and line recovery should never fail.

Inside the trade loop, a contract number that trims to "0000000" triggers a return that leaves the whole method. The comment already says the remaining trades, copies, final section and summary are skipped, and that includes the flush and close of SW. Buffered output is probably lost and the file handle stays open. I will flush and close SW right before that return and keep the early exit, since skipping the rest is the intended behaviour. I will also update the comment so it says the writer is closed first. Moving the close into a finally block would be broader, but the normal path already closes SW later. I'd need to check that a second Close won't happen on other paths.

In the catch block, currentLine is built by taking everything after the marker plus 6 characters and passing it to Convert.ToInt32. Any trailing text, which is likely with several stack frames, makes that call throw inside the handler. I will take only the first run of digits and use int.TryParse, so a bad parse leaves currentLine at 0 instead of throwing. A test should cover a multi-frame trace and a trace with no digits.